The helper class for component lookups (get-or-add, search in children, search up the parent chain) is named `Cff`, with `ComponentUtil` existing only as a global alias for it. The short name is cryptic, call sites mix the two names, and readers have to chase the alias to see what `Cff` means. The class should simply be `ComponentUtil`, with every caller, including the `SafeComponent<TComponent>` wrapper, using that name, so that there is one readable name for these helpers.

Right now `SafeComponent<TComponent>` forwards `GetComponentInChildren`, `GetComponentInParents`, `GetComponentsInParents` and `GetOrAddComponent` to static methods on `Cff`. Its factory also calls `Cff.GetOrAddComponent<DestructionTracker>` when the component's instance id is non-negative. A null component gives a null wrapper, and a negative id wraps the component directly. The helper class itself is declared as `Cff`, and a `global using ComponentUtil = Cff;` makes the readable name usable. That leaves two names for one thing, and the unclear short one is the real type.

I'll rename the class to `ComponentUtil` and drop the global alias, instead of keeping `Cff` and pointing more callers at the alias. Keeping `Cff` would leave both names in circulation indefinitely. Once the alias is gone, any leftover reference to `Cff` fails to compile, which surfaces every missed call site. So in this wrapper I replace each `Cff.` with `ComponentUtil.`, including the call inside the factory. The null check and the negative-id branch stay exactly as they are. I also update other users such as `GroundVehicle`, which looks up `SimpleBotStatInterface` and `CombatEffect` through `GetComponentInParents`. The helper's doc comment mentions forwarding to GameObject overloads in `Cpf`, and it probably deserves a look to decide whether that name should follow later, but I'm not touching it here.

This is a pure rename, so behavior should not change. The checks that matter are a clean build with no remaining `Cff` references, plus the existing tests for `SafeComponent`. One test should confirm that a positive-id component still gets a `DestructionTracker` added or reused, and another that a null component still yields null.